The inside/outside test that casts a ray from a point toward a region's centre can give wrong answers. The ray is only stretched by half its own length past the centre, so for points near the centre its end can still lie inside the region. The ray's end must always land outside the region so the crossing count is correct.

Right now the code builds a Line from mid to regionCenter. It then pushes the end point out by half the line's Delta. With mid (0,0) and centre (10,0) the end lands at (15,0). The extra reach scales with the distance from mid to the centre, not with the region's size. When mid sits close to the centre, the end barely moves past it and can stay inside the region. IntersectWith then returns a crossing count that doesn't match the real inside/outside state, so inside is set wrongly.

I'll use the region's GeometricExtents and take the diagonal from MinPoint to MaxPoint. From the centre, that distance along the unit direction Delta.GetNormal() ends beyond every point of the region. So the end is set to regionCenter plus the normal times that reach. GetNormal would fail on a zero-length vector, so I only move the end when Delta.Length is greater than zero. If mid equals the centre, the line stays degenerate, and the code after this may need a look for that case. A test should check a point just off the centre of a large region and get the correct inside result.